The tutorial script node code no longer compiles. It imports a PalmEngine input namespace it does not need, and its `p` and `ai` convenience getters name the player type in a way the compiler cannot resolve. It should build again, with the same behaviour.

The script node exposes `p`, which returns `Gm.ALocalGamer`, and `ai`, which assumes the computer opponent sits at index 1 in `DetourBase.Gm.Players`. Both are typed as `Detour.Player`. The file lives inside `Detour.Tutorial`, and elsewhere the code treats `Detour.Gt` as a member access. That suggests `Detour` probably also resolves to a type in scope, which would hide the namespace. If so, `Detour.Player` gets looked up in the wrong place. Qualifying it as `global::Detour.Player` forces the namespace lookup. I prefer that to adding a using alias or renaming the clashing type, because it is local and matches how sibling tutorial files are being fixed.

The `PalmEngine.Input` import is unused here, and that namespace probably no longer exists, so I drop it. Nothing in the getters' logic changes. The check is that the project compiles and that `p` and `ai` still return the same players.